Event list cells are recycled as the user scrolls. A cell that was once shown as finished or locked can keep a disabled start button or a hidden remaining-time label after it is reused for a different event, and a countdown left over from earlier can keep running on it. Each reused cell should show the correct state for its new event.

This scroll cell receives either an EventModeScrollData or an EventNewsScrollData. It clears both stored data fields and then dispatches to the matching SetData overload. Probably somewhere further down, those overloads disable startButton or hide remainTimeText for ended or unavailable events, and they start a remainTimeChore for the countdown. Nothing resets those changes when the cell is reused. A recycled cell therefore carries over the button state, the label visibility and a live chore that keeps writing to the label for the previous item.

My plan is to cancel remainTimeChore, if it exists, in the shared entry point before dispatching. Each overload then starts from a known baseline: it makes the button interactable and shows the time text, and its own branches turn them off again where needed. I could have reset these in every branch that disables them, but that is easy to miss. Cancelling the chore in only one overload would leave the other path leaking. A test should bind an ended event and then an active one to the same cell, and check that the button is enabled, the label is visible, and no earlier chore updates it.